In-process tests that start the program offline become flaky once several of them run in the same process. Connection attempts left over from earlier starts fail after a few seconds of real time. Each failure then shows a "连接服务器失败" info box that pauses play, so a later test stalls or misreads state. Each in-process test should begin with no leftover connection activity and no pending failure, so that it no longer needs workarounds such as clicking the box away.

Right now every in-process test calls Host.Start(data, "127.0.0.1:1") directly. The game's connection threads are process-wide, so a thread started by an earlier test keeps trying after that test ends. When it fails, it raises the info box in whatever test is running at that moment. TriggerEditorTests even clicks UI_InfoBox(Clone)/OK on every loop iteration to cope with this. Patching each test like that is fragile, so I'd rather put one start routine in HostProcess and use it everywhere.

That routine calls Host.Start, then ClientControl.Close(true) to stop the connecting threads. It sleeps about 150 ms, because a connecting thread notices the stop within 100 ms. Then it clears the private static isConnectMainServerError through reflection, in case a failure was already recorded before the stop. Reflection is brittle if the field is ever renamed, so that still needs a look. All the in-process call sites switch to this routine, including this audio editor setup, and the OK-click workaround goes. A good test would run play for several seconds past the failure window and check that no info box appears.